The export data object creates an empty, column-less folder table in its constructor. That placeholder can be mistaken for a real, empty folder table. The folder table should stay null until the folder reader builds it with its columns, and clearing between files must still work when no folder table exists.

Right now the constructor sets FolderTable to a new DTable with no columns, next to the document, asset and project data. Code that sees a non-null FolderTable has no way to tell whether the folder reader actually produced it or whether it is still the placeholder. That placeholder has no columns, so anything that reads or copies folder records from it would probably work on an empty shape instead of failing clearly. I'll drop that initialization and document on the property that it stays null until the folder reader creates it with its columns.

Once the field can be null, Clear, which empties all tables between files while keeping columns, would throw on FolderTable.Clear(). So it needs a null-conditional call. Any other place that reads FolderTable, such as the writer and the folder reader, still needs a look for null handling. I'd want a test that Clear runs without throwing when FolderTable was never set, and one that a folder table the reader made keeps its columns after Clear.